A handful of problems in the mental-arithmetic trainer's main form need fixing. The chime sounds fail to load when the program is started from a folder other than its own, because they are looked up relative to the working folder. A record file with a blank or unreadable date line stops the form from loading. Answering a problem that was already solved, after stepping back to it, awards the 5 points again, which inflates scores. The drawing code also leaks fonts and string formats on every repaint. All four should be fixed without changing how play works.

Today the load handler builds the chime paths from Directory.GetCurrentDirectory(), so the five SoundPlayer instances (hajime, seikai, zannen and the others) point wherever the process was launched from. On Mono a missing file makes Play blow up on another thread. The files ship beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the right root. I'd rather use that than set the working directory at startup, which would have side effects elsewhere. The tests currently set the working directory to the base directory, which hides the bug. I'll move it to the temp folder so that loading the players proves they are found through the program folder.

Record loading calls DateTime.Parse on each date line, and that throws on an empty or malformed line. Switching to TryParse with the array element as the out target leaves DateTime.MinValue on failure, which the fresh-state test already treats as "no record". The int.Parse for pointMax next to it is left alone here. That probably deserves a look later. The comment in the save routine that names the parsing call must follow.

In the answer handler flagQ[count] is set, but point+=5 runs unconditionally. The award has to be guarded by !flagQ[count] before the flag is set, while the chime and the advance still happen. The test should answer once, confirm the points are 5 and count is 1, then step back with "-" and answer the same problem again. The points should stay at 5 and count should return to 1.

In the paint routine, fnt is created in the in-game branch and, inside the level<3 branch, for the records view, and sf is created for the whole method. None of them are disposed. I'll dispose fnt at the end of each branch that creates it, and sf at the end. A using block would be tidier, but the allocations sit at different nesting levels, so explicit Dispose calls keep the change small.